The ClassOperSources enum carries duplicate alias members (Single, SELECTED, Base) that mirror SingleSelection, Selection and BaseInstance. These aliases make the enum confusing. They should be dropped, and every use should refer to the canonical names so the enum has one name per value.

In this file, when an operation's SelectionBasedMode is ClassOperSelectionModes.Single, _applyToSource is set to ClassOperSources.Single. In the other case it gets Multiple. The same ternary sits in two nearby branches. Single is only an alias equal to SingleSelection. Once the aliases leave the enum, both assignments stop compiling, so each must name SingleSelection directly. The value stored is the same, so behaviour does not change.

The other call sites must follow. Button configs set ApplyTo from Single.ToString(). Code that compares ApplyTo against Base.ToString() must use BaseInstance, and assignments of SELECTED become Selection. ToString() on an aliased enum value can return either name, so a stored ApplyTo string may not be the canonical name. Any persisted configs or string comparisons probably need checking for the old names. A test should pin down that SingleSelection.ToString() matches what the ApplyTo comparisons expect, and that Single-mode operations still resolve to SingleSelection.